When the page-number dialog opens in the wire image viewer, its upper limit comes from a separate list that is kept in step with the pages by hand. That list can drift from the pages that actually exist in the flip control. The limit should always match the number of pages the control really holds, so users cannot pick a page that is missing.

WireDisplayNewForm keeps a private showList whose only job is to supply the maximum for the NewNumericBox that tabControl_OnBtnPageTapped opens. The constructor starts it empty and adds imageList[i] to it inside the page-building loop. That loop sits in a try block which logs any failure and still opens the form with whatever pages were added. So showList.Count is a second bookkeeping copy of the page count. It only matches the real pages because the Add call happens to sit at the right spot in the loop. If the call moves, or a page is added or left out some other way, the dialog limit drifts from what the control holds. Selecting a page the dialog allows would then point at a missing tab.

The simplest correct source is the control itself, so I read tabControl.TabpageCount when the dialog opens, remove showList, and drop the explanatory comment. I probably need to check that TabpageCount counts the pages parented to tabControl and includes no internal pages. A test should build the form with a few images and check that the dialog maximum equals the number of pages created. It should also check that entering a number still maps 1-based input to the 0-based index.